Typing text or moving a slider when no input field or slider is on screen crashes the console program with an exception. Instead it should print a short message saying which kind of control is not shown, ignore the command, and keep accepting commands.

Active<T> walks Engine.Objects, keeps those with activeInHierarchy, takes GetComponent<T>() of each and calls First for the first non-null one. When nothing matches, First throws, and the "type" and "slide" cases assign straight into the result. A user who types a command for a control that isn't visible therefore brings the whole loop down. The "switch" case already copes with a missing object through Named(arg)?.GetComponent plus a null check, so returning null and letting callers skip the action fits the existing style.

I'll switch to FirstOrDefault and print "no " + typeof(T).Name + " shown" inside Active<T>. That way every caller gets the message without repeating it, which I prefer over a try/catch at each call site. The two cases then assign through ?. so a null result does nothing. For "slide" the float.Parse should probably only run when a slider exists, but a bad number with a slider present still throws as before. A test should check that "type" and "slide" with no matching active control print the message and don't throw, and that they still set text and value when the control is shown.